The backtest tests hang or fail under Mono whenever the code under test opens a file dialog. The dialog does not start in the folder the code asks for. It falls back to the desktop folder, and when that folder does not exist it stops on a message box the test does not expect. Answers the test gives to the dialog too early can also be ignored, so the dialog never closes. These tests need to run unattended on Mono.

The test fixture installs a WindowsFormsSynchronizationContext and hooks Answer to Application.Idle. On each idle, Answer picks the last visible open form that is not yet in seen and is not a ProgressBarUC. If there is such a form and answers remain, it records the form's text in Messages and applies the next queued answer to it, once. That one-shot approach fails with Mono's file dialog in two ways. The code asks for a start folder of c:\, which is no folder on this platform, so the dialog opens on the desktop directory instead. On a fresh machine that directory may be missing, and the dialog then shows its own message, which the queued answers do not expect. Second, the dialog appears to fill itself asynchronously, and an answer applied before it has finished can be dropped, leaving the dialog open with the queue already advanced.

For the first problem I create the desktop directory in setup, next to the existing folder creation. That is simpler than queueing an extra answer for a message that only appears on some machines. For the second, I keep the answered form and its answer in fields. While that form is still visible, Answer does not pick a new form. Instead it re-applies the same answer, at most every 500 ms so it does not flood the dialog on every idle. Once the form closes, normal selection resumes. The answers should therefore be idempotent, for example setting the file name and pressing OK, and that probably needs a check. A test should pin down that a flow through a file dialog completes and that the recorded Messages list holds no extra entry.